The validation types misspell "attach" and "detach" as "Attatch" and "Detatch" in their method names, in a field and in a doc comment. ListeningValidationResult.AttatchAll is public, so callers have to type the misspelling. The names should be spelled correctly everywhere, with no change in behaviour.

ListeningValidationResult exposes AttatchAll, which calls the inherited Attatch, and its Dispose calls Detatch. Those two methods are internal on ValidationResult and rely on an _isAttatched flag. The flag decides whether a newly indexed result gets its PropertyChanged handler hooked up and the parent re-evaluated. The rule-holder class and the view-model factory call these names too. The only problem is the spelling. Nothing misbehaves, but the public AttachAll shows up at call sites and the wrong form keeps spreading.

I am renaming outright rather than leaving obsolete forwarding aliases. Attach and Detach are internal. AttachAll is public, but the only caller I know of is the factory, so I update it in the same step. Any external users of AttatchAll still need checking. I also fix the doc comment on the class. Because this is a pure rename, no logic changes. The build itself is the real test. Existing validation tests should still pass, especially one confirming that Dispose detaches and that results added after AttachAll are still followed.